The de-duplication step for queued Dante commands uses two stacks with the opaque names stk and stk2. The comment explaining the algorithm has to keep saying which stack is which, and a reader can't tell from the names what each one holds. Please give them names that say what they contain, and update the comment to match. The method's behaviour must not change. It should stay easy to verify, since getting the order wrong here silently reorders commands.

The block empties inQueue onto one stack and drops null entries. Popping that stack walks from newest to oldest. The first occurrence of each Key seen that way is its newest copy, so it is recorded in uniqueMessages and pushed onto a second stack. Popping the second stack re-enqueues the survivors oldest-first. So A1, B, A2 becomes B, A2. The logic is fine. The problem is that stk and stk2 say nothing about their role, and the comment ends up doing that work. The first stack holds the commands in reversed order. The second holds the ones we keep. So reversedCmds and keptCmds describe exactly what each stack holds.

I'm only renaming. I'm not replacing the stacks with a List or a LINQ pass, even though that might read more cleanly. It would change allocation and iteration details in code that orders Dante commands, and the point here is a change that is obviously equivalent. Every use has to move together: the Push into the first stack, both Count loops, both Pops, and the Push into the second. The comment has to change with them, or it will name stacks that no longer exist. Both locals live inside this block, so nothing else refers to them. A test should check that A1, B, A2 still comes out as B, A2 and that null entries are still dropped.